The form tests do not start from a clean slate: settings saved by an earlier test or run can leak into the next one, so default values cannot be checked reliably. Each test should start the form exactly as a first run with no saved settings would.

Today StartForm calls MySettings.Default.Reset(), then sets WorkingDirectory and saves. Reset only restores the in-memory properties and saves them again. It probably does not fully reproduce a first start under Mono, where user.config stays on disk. Tests that check loaded or default values, such as txtGatsoOver20, txtRedlightDefault1 and chkSpecs after MenuLoadSettings, may then see what an earlier test left behind.

Rather than trusting Reset, I'll delete the saved settings themselves. Mono keeps user.config in the local application data folder, under a company folder and then a folder named after the assembly plus an evidence suffix. So I'll look under every company folder for GarminApplication.Tests_* folders, remove them recursively and call Reload so the settings object re-reads from nothing. Then WorkingDirectory is set and saved as before. Matching any company folder avoids guessing the company name, and the pattern keeps the delete limited to the test assembly. The options test should pin down the real defaults after loading settings.